The session summary code that counts issued, returned, consumed and status-changed tools uses terse variable names. Names like `pt` and `pToolDisplay` appear in the pattern matches and loops. `pt` means different things in different places: in one spot it is a `ToolDisplay` pattern variable, elsewhere it is the loop item over tools. Anyone reading or reviewing the counting logic has to work out what each one holds. I want these counting blocks to read clearly, with names that say what each variable is. The counts and the summary blocks must behave exactly as they do now.

Right now the confirmed-tools branch counts durable items with `t is ToolDisplay pt && pt.MasterTool.IssueBehavior.IsDurable()` and non-durable ones with the negated check. Personal tools are counted separately from that split. Two later blocks loop with `foreach (var pt in tools.Where(x => !x.IsPersonalTool))`. Each pattern-matches `pt` to `DropOffToolDisplay pToolDisplay`. It increments `toolsReturnedCount` for durable behaviour and `toolsConsumedCount` otherwise. It then adds the number of entries in `ToolStatusesCollection` with `IsChanged` set to `toolsStatusCount`. The logic works. The problem is only that `pt` is reused for two different things, and the `p` prefix in `pToolDisplay` says nothing a reader can use.

I'll rename without restructuring. In the lambdas the pattern variable becomes `toolDisplay`. In both loops the iteration variable becomes `tool` and the `DropOffToolDisplay` match becomes `dropOffTool`, so the name says which subtype was matched. I considered merging the two nearly identical loops into a shared helper, since the code clearly invites it. I'm not doing that here. It would change structure in a cleanup meant to be purely about naming, and the blocks may differ in surrounding context I don't want to disturb. The same style pass applies elsewhere in this group of files: `sTool` becomes `selectedTool` in the selection handlers, `obj` becomes `language` in `OnCultureUpdated`, and the caught exception `E` becomes `ex`.

Edge cases are about scoping rather than behaviour. The pattern variable `toolDisplay` is declared inside two separate lambdas, so the name doesn't collide. In the loops, `tool` must not clash with the enclosing `tools` collection or any other local named `tool` in those methods. That still needs a quick look when I apply it. The existing comments about double counting of personal ToolDisplay items and about statuses stay as they are. I'm deliberately not fixing the double-count they describe.

Nothing outside these methods needs to change because every renamed symbol is local. The compiler will catch any missed reference. For tests, existing coverage of the summary counts should pass unchanged. If there is none, a useful check feeds a mix of durable and consumable `DropOffToolDisplay` items, some personal and some with several changed statuses. It then asserts that the returned, consumed and status totals match the values from before the rename.